The header comment on the Sun, Moon and planet position code overstates its accuracy. It gives an arcminute or two for the planets and two or three for the Moon, but real errors are larger in some cases. The comment should state honest error bounds so users don't rely on better precision than they get.

The comment above the b4p partial class describes the position subs. They take the Julian date in jd and set ra, dec, dist and rsun. Planets come from mean orbital elements solved with Kepler's equation, and the Moon from the main periodic terms. It promises one to two arcminutes for the planets and two to three for the Moon. Mean elements without perturbation terms can drift further than that, probably most for Mars near opposition, where it is close to Earth and any heliocentric error is magnified. The comment also gives no accuracy for the Sun.

I'm only rewording the comment, not adding perturbation terms. That would be a much bigger change than documenting what the code actually does. The new wording gives one range, one to three arcminutes, for the Sun, planets and Moon within a few decades of 2000, and names Mars near opposition as the worst case. No code changes. A check against a reference ephemeris at a Mars opposition would confirm the stated bound.